Switching to the guide (Novice) or to either dance-group ceremony scene does not actually change the scene. The scene script is attached to whatever scene is current, usually the world, and the world stays loaded. The guide and ceremony scripts read their own scene's stands and links when they wake, so they end up working against the wrong scene.

Each of these three types should bring in its own scene from its scene file and replace the scene the player leaves, the way the child cutscene already does. The star show should keep its current behaviour.

Today `AddCompent` handles Novice, CeremonyIn_Scene and CeremonyOut_Scene by adding `GuideScene`, `CeremonyInScene` or `CeremonyOutScene` to `CSceneBehaviour.Current.gameObject`. It returns null if there is no current scene. Only ChildCG does what a scene switch should do: it destroys the current scene object, instantiates `Resources.Load("Scene/ChildCG")`, names the result after the type and puts its scripts on it. Because the guide and ceremony scripts read their scene's behaviour in Awake on their own object, they currently read the world's behaviour, or the previous scene's, instead of their own layout.

I will pull the ChildCG steps into one private helper: destroy the current scene object, instantiate "Scene/" plus the type name, and name the new object after the type. The three cases and ChildCG will all use it, so the scene-file path comes from the enum name. That means a resource must exist under each exact enum name, and I still need to check that Scene/Novice, Scene/CeremonyIn_Scene and Scene/CeremonyOut_Scene are really there. If one is missing, the load returns null and the cast or instantiate fails loudly rather than quietly returning null. StarShow_Scene stays on the current scene, because its headlines (`StarShowSceneEvent`) look for it on the current scene's object. One behaviour changes: with no current scene, these three cases now load their scene instead of returning null. `Destroy` is deferred, so for the rest of that frame the old object still exists alongside the new one.

The existing scene tests enter through `Enter(type)` and then look up the script on a hand-built scene. Those tests need to attach the script directly to their test scene instead, because going through the type would now load the real scene file. A new test should switch to Novice from a world scene and check, after a frame, that the world object is gone, that `CSceneBehaviour.Current` carries `GuideScene`, and that the player is placed and styled as the guide.